Document-type checks across the form screens compare CodigoTipoDocumento against bare numbers such as 7, 3, 4, 1, 2 and 8. Readers must guess which filing each number means, and a renumbering would be missed silently. These checks should name the document type they test.

In this file, the FindAll filter builds lstIPE by keeping entries whose CodigoNorrovio matches nodeEmpresa and whose Documento.CodigoTipoDocumento equals the literal 7. The list name suggests 7 means IPE. The other screens make the same kind of checks: 7 for the "Reapresentação" entry, 3 and 4 for ITR and DFP titles, and 1, 2 and 8 for FCA, FRE and the new FRE. That knowledge lives only in comments and variable names. I'll compare against the Torvazo.Formularios.Entidades.TipoDocumentos enum with an (int) cast rather than add local constants, so every screen uses one source for the codes.

Behaviour must not change. Before swapping anything I need to confirm that TipoDocumentos.IPE really has the value 7, and that ITR, DFP, FCA, FRE and NovoFRE match 3, 4, 1, 2 and 8. If the IPE value differs, the filter and the later DataControle grouping would silently drop filings. A test should assert these enum values and check that lstIPE still selects only type-7 documents for the chosen company.